The catch handlers in the roof section class still pass LoggingType.Debug when they record a stack trace. That logging level probably no longer matches what the logging API expects. This class should keep logging its swallowed exceptions at a low, diagnostic-only level that the API accepts, so the project builds again. Error handling must not change: the same messages are written and the same fallback values are returned.

Each handler in this class catches an exception and calls Logging.Log with LoggingType.Debug. Most pass this and the exception's StackTrace. The handler around Insert2DRepCreateSectionLine is different: it catches without binding the exception, passes null, and logs the fixed text "BaseRoofSection.Insert2DRepCreateSectionLine". After logging, some handlers just return. One returns false and another returns null. The same kind of update is going on across the codebase, and the other files use different target names, such as LogFile, logOnlyFile and both. So there is probably no single replacement for Debug. I have to pick, for this class, the member that keeps the original intent. These messages are low-severity diagnostics and not user-facing errors, so I am moving them to the trace-level member, LoggingType.eTrace, rather than a file-only or error level.

Only the level argument changes. The owner argument (this or null), the message text, and the return false / return null paths all stay as they are. Callers still get the same fallback values, and exceptions are still swallowed. I still need to check whether any other reference to LoggingType.Debug remains in this project. A test should confirm that the project builds. It should also force an exception in one of these methods and check that a trace-level entry containing the stack trace is written, and that the method still returns false or null where it did before.